Every game scene's builder makes its random-bet buttons with its own copy of the same one-liner: a list of counts, each turned into a play button named prefix plus count. These copies should become one shared way of doing it, so the games stay consistent and a change to naming lands in one place.

Today the JJ1 builder sets game.randomButtons by running Select over the counts 4, 6, 8, 10 with PlayButton("rand" + n, game.transform) and then ToArray. FC1, SC, DC1, AB1 and the main game builder repeat that pattern with other prefixes ("rand", "randL", "randR") and other counts. I want a single static helper beside PlayButton that takes the prefix, the parent and the counts as params. Then each call site reads as data: prefix, parent, counts. A per-game array field or a shared table of counts would be the other option, but the counts differ per game and belong next to the comment that names them, so params fits better.

The button names and the order must stay exactly as they are. The games probably index these arrays against randomBetValues or sec2RandBetChips, so a test should check that each game's array still has one button per count, in order, named prefix + count. Files that used System.Linq only for this can drop that using. In this file the Enumerable.Range calls still need it. I am also re-wrapping the long summary comments here and in the other scene files.